The unpause countdown script is hard to read and maintain. Its field that tracks which countdown digit is showing is just called `i`. It loops over arrays through throwaway local copies. The background's restored opacity is written as the fraction 41f / 50f, even though the comment nearby speaks of 0.82. I want the script tidied so its intent is clear to the next person who touches it. Nothing observable may change: the same digits, timing, reset delay and background alpha. It is cleanup only, so any reader can follow the countdown flow without having to decode it.

The countdown shows entries of `numbers` one at a time. Each one is scaled down from the default scale toward zero by lerping on `scaleCounter`. When `scaleCounter` reaches 0.99 or more it resets to 0. Then either the index moves on to the next digit, or, if the index is 2, `unpause` is set false, `Reset` is scheduled through `Game_Invoker.InvokeDelayed` after 0.2 seconds, and the index goes back to 0. `Reset` sets the index back to 0 too, reactivates `objectsToDesactivate`, enables `hudPadMenu` and `pauseButton`, and restores the background alpha. The index is a private field named `i`, which reads like a loop variable and hides that it is state kept across frames.

I'll rename it to `digitIndex` and update every use: the two `numbers[...]` accesses in the update path, the comparison with 2, the increment, and both places that reset it to zero. It is private, so no other code should depend on the name. Unity serializes only public or `[SerializeField]` fields by default, so renaming it should not drop any inspector data. That is still worth a quick check in case the class carries other serialization attributes. The three foreach loops copy `numbers` or `objectsToDesactivate` into a local `array` first. I'll iterate the fields directly. For an array field, foreach over a local copy of the reference behaves the same, and these loops don't reassign the fields.

For the alpha, 41f / 50f and 0.82f are the same float constant, and the comment already says "Reset restores alpha 0.82". Writing the literal makes the code match the comment. I considered pulling it out into a named constant, but only one site uses it and the comment already explains it, so the literal is enough. I'm leaving the `objectsToDesactivate` name alone. It is probably a serialized public field, and renaming it would break the scene references.

Nothing functional should move. The comment's requirement that `numbers` has at least three entries still holds, because the wrap-around stays at index 2. A test, likely in play mode, should drive the countdown through a full cycle. It should check that entries 0, 1 and 2 are activated in order, that `unpause` turns false after the third, that `Reset` restores the background alpha to 0.82 and reactivates the listed objects, and that a second pause/unpause starts again from the first digit.